Our error-handling blocks pass Marshal.GetExceptionPointers into the FilterNativeException filter. That call is probably unsupported on the runtime we are moving to. When it fails inside a When clause, the filter is treated as false. The Catch then never runs, LogError is never called, and the exception escapes unlogged. This affects every wrapped method: CParam, the grid and toolbar forms, the strategy finder library, the language parser, real-time data and others. Errors should be caught and logged as before, with the native info section still present, on the new runtime.

Almost every method in CParam, including FullName, ShortName, Clone, NumSteps and the ini load and save routines, uses the same pattern. There is a Try block, and its Catch has a When filter that calls FilterNativeException. The filter receives System.Runtime.InteropServices.Marshal.GetExceptionPointers and a ByRef string, here sCurrentError. If the filter returns true, LogError records the exception, Err.Number, Err.Description, the managed stack trace and whatever the filter wrote into the string under the "NATIVE EXCEPTION INFO/STACK:" header. The same block is copied across many classes. Variable names differ (sCode, cStackTrace, sNativeInfo and others), and some call sites qualify the helper as AlbeTix.modOTError.FilterNativeException or modOTError.FilterNativeException.

The weak point is the first argument. It is evaluated inside an exception filter. If GetExceptionPointers throws or is unavailable on the target runtime, which I expect, the runtime swallows that failure and treats the filter as false. The Catch is then skipped and the original exception keeps propagating without being logged. A missing native pointer should not be able to stop the whole logging path.

I will pass IntPtr.Zero as the argument and keep the FilterNativeException signature. Removing the parameter or adding an overload would be cleaner in isolation. But the helper lives in modOTError and is called from many files, possibly from other assemblies too. A same-signature change keeps every call site compiling with a one-token edit, and the helper can be cleaned up separately. I also considered fetching the pointer inside the helper, but that would only move the same unsupported call to a new place. The edit has to be identical across every file that uses the pattern, including ones not in front of me now, so I will search the whole solution for GetExceptionPointers, both with and without the trailing parentheses and with the shorter Runtime.InteropServices qualification.

The main risk is in FilterNativeException itself, which I still need to check. It must accept a zero pointer without dereferencing it. It should still fill the string with something useful, even if that is only a note that no native context is available. And it must still return true for ordinary managed exceptions, or these Catch blocks become dead code. If it currently decides "native or not" from the pointer, that logic needs adjusting so managed failures are still caught. Everything else stays the same in these blocks: the LogError arguments, the final Boolean flag, which is False in CParam and True in some forms, and the code inside each Try.

A test should raise an exception inside one of these wrapped methods, for example by making oIni.LoadData throw during CParam's load routine. It should then confirm three things: the Catch runs, LogError is called once, and the logged text contains the "NATIVE EXCEPTION INFO/STACK:" header without a secondary failure from the filter. A second case should call FilterNativeException directly with IntPtr.Zero. It should confirm that the call returns true and leaves the output string non-null.